When no level is loaded during play, or a state does not cover the whole window, the screen keeps stale content from earlier frames. Every frame should start from a black screen. Audio startup also must stop relying on the old, empty settings loader, which is going away.

Right now Game1.Draw bumps drawCount and then lets currentState.customDraw paint, except when the state is GameState_Playing and CurrentLevel is null. In that case nothing at all is drawn apart from the fade overlay, and nothing ever clears the back buffer. The result is whatever the buffer held before, and states that leave gaps show it too. Clearing to Color.Black once, before the state draws, fixes both cases in one place. Putting the clear in every state's customDraw would duplicate it and still miss the skipped branch.

The audio setup calls LoadSettings() between fetching the Music, Effects and Menu categories and applying MASTER_MusicVolume and MASTER_SFXVolume. That LoadSettings is an empty stub, and the save code that replaces it drops it, so the call has to go. I still need to check where the master volumes get their saved values now, so they are set before SetVolume runs. A test should confirm a blank frame with no level, and that volumes come from the stored settings.